In the RFID reader tool's configuration view, the controls bound to IsHoppingSupported do not refresh when the selected reader or region changes. The UI keeps showing a stale "hopping supported" state. It should update whenever the property is recomputed, so users see correct frequency-hopping options.

In the region-setting logic, the code sets IsHoppingSupported (for example to false in one branch), along with IsFrequencyHoppingOn and RegionChannels. It then calls UpdateFrequencyHoppingOnPropertyChanged and UpdateRegionChannelsPropertyChanged, because these are auto-properties that raise no change notification themselves. The first helper only raises "IsFrequencyHoppingOn". Nothing announces "IsHoppingSupported", so any binding on it keeps its first value.

I could turn IsHoppingSupported into a full property that raises its own notification. The smaller fix follows the existing pattern: have UpdateFrequencyHoppingOnPropertyChanged also raise "IsHoppingSupported", since the two values are set together. I also need to update the comment before the call so it names IsHoppingSupported. Other callers of that helper will now raise one extra notification, which is harmless. A test should switch between regions with and without hopping support and confirm that PropertyChanged fires for "IsHoppingSupported" and that the bound value follows.